Two aircraft behaviours break in normal play. When an aircraft waits at a path node that releases its help drop, the drop can be released again while waiting, so it heals or restocks more than once, or never settles and fades. Also, switching an aircraft's colliders on or off also switches its hit zones, so a real shell fired at the hull may pass straight through. A help drop should be released and give its healing and ammunition exactly once, and the hit zones should always be able to take real shells.

Right now HelpController.Go unparents the drop, makes its rigidbody non-kinematic and turns on gravity on every call. Nothing stops a second call. An aircraft waiting at an AirCraftNodeController with Waite set and ReleaseObjectsIndexes listed probably asks for the release more than once while it waits, and each request runs Go again. I could stop the node or the aircraft from repeating the request. Guarding Go with a released flag is simpler and also covers any other caller, so Go returns early once the drop has been let go. Utilities.EnableColliders switches every collider under the aircraft except its own. That includes hit zones, whose tag contains Tags.EnemyTag, and those are meant to be handled by StopEnemyColliders. I'll skip colliders with that tag so a hull stays hittable by actual projectiles.

The aircraft tests should stop working around both problems. The downing test now fires a real shell from WeaponScene.Shell through ProjectileController.go toward the hull, where it used to call the Hit helper directly. The help-drop test now lets a waiting node with release index 0 do the releasing, where it used to call ReleaseCarriedObject directly.

The help-drop test should pin down three things. The hurt target reaches 0.7 health after landing. It is still 0.7 a while later, so there is no second heal. The full target stays at 1, ammunition rises by exactly 10, and the drop is gone. I'll rename the test to say "once". Hit zones nested under other children still need a look, to make sure the tag check catches all of them.